The run summary page's loot section often shows nothing for items banked during the run. Its loot container and controller only exist on the summary page, and probably miss loot banked before the page shows. The summary should list every item banked in the run.

Right now the scene builder creates a "Loot" node under the summary page with an ItemContainer and a RunLootSummaryController. It wires `_itemContainer` to that container and `_lootAreaObject` to a localized "ui_summary_loot" label under the same node. The controller probably only sees loot events while it is alive and active. Because it sits on a page that is probably hidden until the run ends, the loot banked earlier never reaches it. The label also does nothing to display the slots.

I'll move the container and controller onto a "RunLoot" node under the canvas's "InGameMenu", since that menu lives through the run. The page itself gets a display area. I build it with MarketSection.Panel, passing it the container and the same localization key, so the slots appear on the summary page. `_lootAreaObject` then points at that panel. I still need to check that "InGameMenu" exists under `canvas` when this runs, and that Panel's return value fits the `_lootAreaObject` field.

A test should bank loot mid-run, open the summary, and confirm those items appear in the page's loot area.